Under Mono, a colour typed into the red, green or blue box can be ignored. The box shows the new digit, but the lookup still uses the old value. The result is a wrong palette index or a false "not in palette" message. The lookup should use exactly the channels the window shows.

PaletteIndex currently builds rgb_color from NumericRed.Value, NumericGreen.Value and NumericBlue.Value, then passes them to GetColorIndex. On Mono, a NumericUpDown can show a freshly typed digit in its Text before it commits that digit to Value. So when the user types over a value that was already taken, say red at 255, the box reads 0 but Value is still 255. The lookup then misses or picks the wrong colour.

Calling ValidateEditText on each box would probably also work, but that depends on how Mono behaves. Reading each channel with Val on its Text is simpler and always matches what is displayed, so I'll do that. Val gives 0 for empty text, and CInt keeps the array integral. I'll update the doc comment to say this. The test should set Value to 255 on some boxes, then set Text to different values. It should check that the bodies button reports colour 3 for body 2.